The notification screens need user-facing messages: a prompt when a notification for the chosen source and destination already exists, confirmation that a notification was saved or deleted, and a warning that text notifications are being retired. Without these messages, users get no feedback or warning when they act on notifications.

The localized string class currently exposes entries such as Unlicensed as static properties. Each one calls ResourceManager.GetString with the culture. The new notification view models and their tests need four more messages. ExistingNotification offers to edit a duplicate. NotificationAddedSuccessfully is what the test checks on the message overlay after confirm. SubscriptionDeleted follows a delete. TextNotificationSunsetWarning warns that a removed text notification may not be created again, which fits EditNotificationVM's sunsetTextNotifications mode.

I follow the existing pattern: an expression-bodied property with a doc comment giving the English text, rather than hard-coding strings in the view models. The matching entries still have to be added to the resource file, and probably to any translated resource files; otherwise GetString probably returns null. Tests should compare overlay messages against these properties, not against literal text.